In the AVI frame cleanup code, the local that holds a frame's custom transition is named `comTransition`. That name suggests a COM object, which it is not, and it misleads readers of a sensitive release sequence. It should be renamed to describe what it actually holds, with behavior left unchanged.

When a frame is non-null, this block casts `frame._Transition` to `AviCustomTransition`. If the cast succeeds, it calls `ReturnEvent()` and then passes the transition's `_InternalTransition`, cast to `CallbackTransition*`, into `Module1.AviFrame_ImportTransition` with 0 to clear the native callback. The comment says the handle is released before the callback is cleared and that nothing runs in between. The variable name `comTransition` suggests COM interop, but the object is simply an `AviCustomTransition`, so a reader could misjudge the ownership rules here.

I am renaming the local to `customTransition` and changing nothing else. The null check, the order of `ReturnEvent` before the native import, and the arguments all stay exactly the same. Because the variable is method-local, no other code needs to change. Existing tests that cover disposing a frame with a custom transition are enough. Nothing new is needed, since behavior is identical.